The login response handler keeps its own copies of the item and equipment parsing that the notice-update handler already has. The login copy of the equipment parser even says in its comment that it mirrors how the notice-update handler reads an owned equipment. With two copies, any change to the packet format, such as a new buff attribute number or a new optional field, has to be made twice, and a copy that is missed quietly drifts. Items and equipment received at login should be parsed by exactly the same code as items and equipment received in later update notices.

Today LoginS2C walks the item and equip arrays in the login packet and hands each Hashtable to its own private ParseItem and ParseEquip. ParseItem reads the id and amount keys. ParseEquip reads id, "lv", "quality", the "slot" list and the prop table, logging a warning for each missing key. It then reads the optional "buff" table, mapping attribute numbers 1–8, 11–13 and 21–24 onto the fields of buffProperty, and the optional "buff_item" list. Both optional keys are skipped when they are absent or an empty string. NoticeUpdateS2C has its own ParseItem and ParseEquip, whose doc comments describe the same contract. The comment on the login copy points straight at that class.

The problem is duplication, not a visible bug. Both handlers feed the same Item and Equip models from the same kind of server entry. Keeping two parsers means someone adding a buff attribute or tightening a key check has to remember both places. If the two drift apart, login inventory and updated inventory can disagree in ways that are hard to track down. I want a single definition, and the NoticeUpdateS2C version is the natural one to keep, because the login copy already defines itself in terms of it.

The code suggests a few other ways to do this. I could move both parsers into a new shared helper class. I could put them on a common base, but both handlers already derive from CSCommunication.Receiver, and I would rather not change that. Making the existing NoticeUpdateS2C methods public static is the smallest move. Static fits because LoginS2C has no NoticeUpdateS2C instance to call through. The methods only read the Hashtable passed in and build a fresh object, so they should not need instance state. I still need to confirm that nothing inside them touches instance fields before I mark them static. I also need to check that NoticeUpdateS2C's own call sites compile unchanged, which unqualified calls to a static method within the same class should.

After that, LoginS2C drops its two private methods and calls NoticeUpdateS2C.ParseItem and NoticeUpdateS2C.ParseEquip inside the existing loops. The loops themselves, and the strengthen-prop parsing just above the deleted code, stay as they are.

The main risk is behaviour I have assumed to be identical but that is not. Before deleting the login copies, I should compare them line by line with the NoticeUpdateS2C bodies. The cases to check are the empty-string guard on "buff" and "buff_item", which keys only log a warning when missing and which skip silently, the float parsing of prop values, and the exact set of buff attribute numbers handled. If the notice-update version is looser or stricter on any of these, login parsing will change with it. That is acceptable only if the notice-update behaviour is the correct one, which the login comment implies.

A test should feed the login handler a packet with several items and equipments and check the resulting itemList and equipList field by field. It should cover an equipment whose "buff" and "buff_item" are empty strings, one with several buff attribute numbers set, and one missing "slot" or prop. It should also check that parsing the same entries through the notice-update path gives identical Item and Equip objects. That pins down that the two paths now share one behaviour.